After the start-chain tests reset the game for a fresh start, the object that receives the device's replies is not recreated, because an earlier boot already marked SDK setup as done. Later starts should get replies just as a real fresh start does.

The fresh-start setup in StartChainTests resets the stage types and singletons (TutorialMgr, WorldMapMgr, CharacterMgr and others), clears the city models and restores Tutorial.bytes. It leaves SDKUtils' private static `inited` flag alone. When the main camera comes up, it creates the object that takes the device's replies, but probably only while that flag is false. The earlier boot's object went away with the reset, yet the flag still says setup is done. A second boot therefore gets no receiver, and steps that wait on the device, such as the permission request (whose refusal callback now runs only in its catch path), may never go on.

I set `inited` back to false through reflection, next to the other resets. SDKUtils keeps the field private, and a test-only reset method would change product code just for this. The test should pin down that a second start in the same process still gets its device replies and runs the chain to the end once, with no refusal logged.